The test project has two private copies of the same "type these values into these text boxes" helper. One lives in the settings-form tests and one in the email-form tests. Each copy walks a flat list of control-name/value pairs and sets the text of the matching TextBox. The two differ only in which form they reach into. That duplication invites drift, and any further form test would need a third copy. I want one shared way to fill text boxes on any form. Both test classes should use it, and their behaviour should stay exactly as it is now.

Today the settings test class has a private Type(params string[] nameValues). It loops in steps of two and, for each pair, looks up a TextBox through its own Control<T> wrapper around Ui.Get<T>(setting, name), then assigns the value to Text. The email test class has a near-identical private Type. It calls Ui.Get<TextBox>(email, ...) directly. The only real difference is the form object the lookup runs against. The shared Ui helper class already does reflection-based Get, Call, Boxes and Pump for any form object, so a typing helper fits there naturally.

I could make the helper generic over the control type, or keep a thin per-class wrapper that forwards to it. The code doesn't call for either. Every call site types into TextBox controls only; RadioButton and Button are handled separately with Control<T>. A per-class wrapper would just keep a second name for the same thing. So I'll add a static Type(object form, params string[] nameValues) to Ui. It takes the form first and keeps the pair-wise loop unchanged, using Get<System.Windows.Forms.TextBox>. I'll delete both private copies. Call sites then become Ui.Type(setting, ...) and Ui.Type(email, ...), with the same name/value arguments in the same order. Existing calls carry over as-is, including the long multi-pair ones in the email setup and the cleanup in the calibration test's finally block.

On edge cases, the loop reads nameValues[i + 1] without checking that the array length is even. An odd-length call throws IndexOutOfRangeException, and the private versions do the same. I'm keeping that behaviour rather than adding validation, since a malformed call in a test should fail loudly anyway. Empty strings must still pass through as values. The email test sets tbx_sendEMailPassword to "" to provoke a validation path, and a plain Text assignment handles that. A name that doesn't resolve fails however Ui.Get fails today; that path is unchanged.

In the settings class, Control<T> stays, because the radio-button and button lookups, and Click's button argument, still use it. In the email class, removing its Type probably leaves the bare TextBox reference unused. I'll check whether its using for System.Windows.Forms is still needed for anything else, and whether Ui's file already imports that namespace. Fully qualifying the type inside Ui avoids depending on that. Other test classes may carry their own copies of this loop. I'll search for similar Type helpers before finishing so they can switch over too.

The semantics don't change, so the existing tests are the check. FileTypeCountsAndIntervalAreSavedAndStartANewFile, FileCountInputErrors, AlarmLimitsAreSavedInCelsiusOrFahrenheit, AlarmLimitInputErrors, the calibration tests, and the email tests should all pass with the same expected message-box texts and settings values. Some of these rely on earlier Type calls leaving text in other boxes. For example, FileCountInputErrors types "a" and "b", then replaces only one box at a time. That confirms the helper touches only the named boxes and leaves the others as they were.

Nothing more needs a dedicated test. If I add one, it would create a form, call Ui.Type with two pairs, and assert that both text boxes hold the given strings.